Right now every single screen tap pops a red packet. That floods the player and buries the reward for a newly chosen world. A player who has picked a new station and not yet claimed its reward never gets offered it through tapping. Taps should offer something only on every fifth one. When the new-world reward is still unused, that fifth tap should offer it, gated behind an ad.

Today a tap on imgCtrl flashes a "+N" click reward and opens a packet straight away. RedPacketTests relies on this: one tap is enough to reach the packet. That is too generous. It also gives no path to the reward tied to the chosen station (Station_Index with its unlock flag). I'll add a tap count so that only the fifth tap triggers an offer. I prefer counting over a time-based throttle: a player tapping at a normal pace, roughly 0.6 s apart, should still reach the offer on the fifth tap. When the current world's reward is unused, that tap opens CollectWindow titled "New World Reward" instead of a packet, with the ad marker on btnCollect.

The edge case is Ultra time. With ULTRA_TIME set, the welcome-back triple on return is free, and the new-world offer must still carry its ad. So the ad choice for this offer shouldn't reuse whatever makes the welcome-back free; that logic still needs a look. Collecting the welcome-back window should probably not count as a tap. RedPacketTests now taps five times. The new test pins down four things: collecting closes the welcome-back CollectWindow, four taps show no HBRewardWindow, the fifth shows the titled window with imgAD, and Host.Errors stays empty.